The Screenpresso Cloud sync step does not compile against the current service and licence-manager APIs. It still calls the old cloud listing method and the old analytics usage counter. It needs to build again and report the sync event the same way the other sharing code paths now do.

This sync routine asks the cloud service for its file list through SpCloudList. It treats the NoFile and NotFound status codes as "nothing to fetch" and any other negative status as a failure. At the end it records usage through LicenseManager2.Analytics.IncreaseUsage. Both entry points are out of date. The sibling code is moving the same way: the OneDrive sync, Evernote, Amazon and generic sharing paths all now report through LicenseManager2.Tracker.TrackEvent with the same three-part category/action/label. So I'll switch this file to ListFiles and Tracker.TrackEvent("Sharing", "Sync", "ScreenpressoCloud") and keep the arguments unchanged.

I'm not touching the status handling. I still need to check that ListFiles returns the same result shape with a Status compared against SpCloudUploader.CloupresspResultCode. A test should confirm that NoFile and NotFound still short-circuit, and that the tracker event fires only after a run with no rethrown error.